When orders are ticked in the discharge outcome screen but none of them has fee lines, the total label keeps the text from an earlier selection. It should be blank then, so staff never read a stale total for the current selection.

The routine that refreshes `lbltotal` takes the ticked orders from `T_CO_ORDER` with `ISELECT = true`. If there are none, it clears the label. Otherwise it gathers fee amounts into `AMT` and `RECORD`, builds `strContext`, and sums into `AOUNMT`. Apart from that clearing, the label is only assigned inside the block that builds the summary. When the ticked orders have no fee lines, that block never reaches the assignment, so the old text stays. The existing comment even records this gap.

I'll move the assignment out of that block so `lbltotal.Text = strContext` always runs at the end. That way an empty summary clears the label. I'm choosing this over adding another empty-check branch because it keeps one place where the label is written. It relies on `strContext` starting empty, which I still need to confirm at its declaration. I also need to check whether the no-selection path returns early; if it doesn't, it will now end at the same final assignment. The comment should be updated too. A test should tick an order with fees, then tick only an order without fees, and expect an empty label.